The update-download tests are flaky. After tapping OK on the "Update" question, they try to catch the download progress dialog so they can read its progress bar, or dump the screen and tap Cancel. The download can finish and close that dialog before the test ever sees it. When that happens, the progress bar is never captured and the test fails, or the cancel path is never exercised. The tests should catch the download dialog every time, reliably, so they show the real progress and cancel behaviour rather than depending on timing luck.

Today the tests tap Alert_OKButton on the main thread and then call WhenShown. WhenShown looks up Alert_ProgressBar with AndroidDevice.FindView. If the view is not there yet, it reposts itself through SynchronizationContext.Current, up to 500 times, one main-looper turn each. The flaw is the gap between turns. Showing the dialog is a pending fragment transaction. The download then runs and can complete and dismiss the dialog during a turn WhenShown is not watching, so the view is already gone when it looks. If all turns run out, the callback simply never fires. Then bar stays null, the Progress assertion throws, and in the second test during stays null and Cancel is never tapped.

My fix is to remove the gap. I want to tap OK and force the fragment transaction to apply within that same main-thread block. To do that I call SupportFragmentManager.ExecutePendingTransactions on the top activity, cast to MainContainerActivity. Then I look up Alert_ProgressBar and hand it to the callback before control returns to the looper. Nothing can close the dialog in between, because the download's completion also has to come back through the main looper. I am assuming the dialog is a support DialogFragment shown with a plain transaction, and that the top activity really is a MainContainerActivity; both probably hold but are worth checking. With the tap folded in, the helper becomes TapUpdate, and both call sites shrink. The System.Threading import is no longer needed.

The tests should still check that no "== dialog" remains afterwards, that the bar reaches 100, and that a single intent is sent. On the cancel path they should check that the dump taken mid-download contains "ProgressBar".